The connection tests cover the taxpayers' connection test but say nothing about the invoices' connection test when it goes through Taxa. That path goes out to the provider, so a test is wanted that pins down what happens when the provider can't be reached.

In this test we already check that TestConnectionTaxPayersCommand returns false for Taxa, because only the direct connection is actually tried. We also check that the direct connection throws a Win32Exception, because this machine lacks the tax office's console program. The invoice-side connection test, TestConnectionInvoiceCommand, is never sent. Its Taxa route behaves differently: it probably makes a real HTTP call to the provider and does not short-circuit to false. So the current assertions leave it uncovered.

I'll add one assertion between the two existing ones. It sends TestConnectionInvoiceCommand with SendType Taxa, using the same MemoryId "A1B2C3" and PrivateKey "MIIEkey" as the direct case, and expects an HttpRequestException. That fixes the behaviour that an unreachable provider surfaces as a network failure rather than being swallowed into a false result. A comment should note why it throws here, so nobody mistakes the exception for a bug. No production code needs to change.